When a user without SQL rights opens an SQL property group and saves, the connection string they were shown as empty is written back over the stored one. The stored connection string and queries are lost. Saving from this panel should leave an SQL group's settings untouched for such users, because they can neither see nor edit them.

At the moment the panel, for a user whose Contacts.Me.SQLInputSupport is false, fills connectionStringTextBox with string.Empty instead of pg.SQLConnectionString. The existing comment already admits the problem. GetPropertyGroup then copies the panel into the shown object in place: it sets InputSupportType and copies connectionStringTextBox.GetText() into SQLConnectionString. It also goes on to commit the pending checkbox edit and probably collects the queries. So a save by that user wipes the connection string, and possibly the queries they were never shown. One option is to skip only the connection-string assignment. That would still let the query values be overwritten, though, and it would leave an odd half-updated object. Instead, once GetInputSupportType() reports SQL and the user lacks the right, I return null before touching pg. That is the same result as an id mismatch.

The null return has to be safe for callers. Since null already means "not this group", callers probably skip saving, but I still need to check each caller for that. Edge case: a group shown as SQL but switched by the user to another type is still updated, because the check uses the panel's current type. I also update the doc comment and the SQL-case comment. A test should confirm that a non-SQL user gets null for an SQL group and that the stored connection string stays unchanged.